The error-reporting hook that posts messages to the ASP.NET session's message object uses local variable names that differ from a sibling hook elsewhere in the project. It also declares a catch variable it never uses, which yields a compiler warning. Both hooks should read alike and compile cleanly, with no change in behaviour.

Right now the hook casts HttpContext.Current.Session["SessionManager"] to ISessionManager into m_SMgr. It gets the IMessage through GetMessageObject into m_MsgObj. Then it calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and the literal "5". Any failure, such as no HTTP context, no session, or a missing key, lands in catch (Exception ex) { }, and the unused ex there probably draws an unused-variable warning. The matching hook in the other file uses its own names, SM and IMSManager, and passes @sErrMessage, where the @ does nothing.

I am aligning both hooks on ISManager and IMsg and dropping the catch variable. I am not pulling them into a shared helper, because that would cross file boundaries for a purely cosmetic cleanup. Behaviour has to stay the same. The same session key is read, the same arguments go to AddMessage, including the fixed "5", and exceptions are still swallowed. A test would only need to confirm that a message added under a valid session still appears with those arguments, and that a missing session still throws nothing.